The `RecognitionSource` enum has many members that are only second names for another member's value. Examples are `NoSource`, `UserInput`, `DataImport`, `XmlTrainingData`, `ERP` and `OCR`. A value can also collide with another member's number. Because of this, the name an enum value prints as, the display name it shows, and the member a switch or comparison matches cannot be relied on. ERP line items even show up as sender training. Every recognition source should have exactly one name and one value, and callers should use the canonical names. ERP should be its own distinct source.

Today the enum mixes real values with aliases. `NoSource`, `NONE`, `NO_SOURCE`, `Default_None`, `Any`, `All` and `Invalid` all resolve to 9. `UserInput`, `HumanInput`, `CompletedData`, `User`, `ManualInput` and `ManualCompletion` are all `InputScreen`. `Learned`, `Learning`, `PillowMatching`, `ERP` and `IndividualRowFromArticleMaster` are all `SenderTraining`. Many of these aliases carry their own `DisplayName`. With several names on one underlying number, `ToString`, `Enum.GetName` and any attribute lookup by value pick one of the names, and which one is not specified. A logged or displayed source can therefore read as something other than what the code set. Two aliases of one value also cannot both appear as case labels in a single switch. That invites code that quietly groups unrelated meanings.

ERP is the worst case. The comments say the reference table (053) and the order position check (044) use it for line items read from the ERP system. Because it equals `SenderTraining`, those values are indistinguishable from trained sender values. I give `ERP` its own number, 1805, with the display name "ERP", rather than deleting it. Separately, `DocumentProperties`, `Internal`, `IntelligentRecognition`, `AllAnalyzer` and `FieldRecognition` sit at 1100 to 1104. That range is where the `VALID_*` block lives; `VALID_Training_manual` is 1117 and `VALID_XmlTraining` is 1119. They probably collide with the first `VALID_*` entries, so I move them to 1800 to 1804, just below the new `ERP` value.

I could keep the aliases and mark them `[Obsolete]`, the way `None` already is. That leaves the name-resolution ambiguity in place, because obsolete members still share the value. So I delete the aliases outright. `None` stays, since it is already obsolete and is the one member that owns 9. `Manual` already has its own value, 1399, and stays too. Deleting forces every caller to pick the canonical member. The compiler then points out each place that needs touching.

That makes the callers the main follow-up work. The import-protection check in the recognition value objects compares against `UserInput` and `DataImport`; it has to use `InputScreen` and `Import` instead. The doctype switch on `XmlMapping` and `XmlTrainingData` becomes `XmlDefaultMapping` and `XmlTraining`. The sibling enums get the same cleanup in the same pass: the validation source enum, the OCR type enum and the document input type enum. Their callers move as well, including the `FieldtableType` switch cases. I still need a full build to find the remaining references. The comments name the validation core, the QA, the completion screens and the recognition engine as users. Any code that relied on `ERP` matching sender training now has to decide explicitly which source it means.

Persisted data is the edge case I have to check. Anything stored by name, such as "UserInput" or "NoSource" in XML, JSON or settings, will fail `Enum.Parse` or deserialization. I need to look at the serializers and any name-based mapping. Anything stored by number behaves differently. Values saved as `SenderTraining` keep that meaning, and old ERP rows cannot be told apart retroactively. Rows stored with 1100 to 1104 for the core-class sources would now read as whatever `VALID_*` member owns that number. I need to verify whether those were ever written out.

A test should reflect over the enum and assert that the count of distinct values equals the count of names. It should also assert that every name round-trips through `ToString` and `Enum.Parse`, and that `ERP` differs from `SenderTraining`. A second test should pin the import-overwrite rule. A value from `Import` must be refused for an ordinary source but replaced for `InputScreen` and `UserInputValidation`.